When a button that the scene builders did not wire is pressed, for example one on an alert, the recorded click line comes out empty, so that press is lost from the log or replay. Such presses should be recorded too, identified by the button itself, so that the interaction can be reproduced.

Right now ClickCommand looks up the Build.Click component on the button. If that component is missing, or its Target is null, the method returns an empty string. So a button created outside the scene builders, such as an alert's button, gives no command at all. For builder-wired buttons it names the target component type, with a "#n" index taken from Targets() when n is greater than zero, followed by the method. I want to keep that path exactly as it is. The case with no Click component at all needs its own line.

Such a button has no listener target to name, so I will name the button: "click Button#" plus its index in Engine.ActiveComponents(typeof(Button)), then ".OnPointerClick". That way a replay can press it directly. Unlike the target path, this one always writes the index, even when it is zero. A Click component with a null Target still returns empty. I still need to check that whatever parses these lines accepts "Button#0" and dispatches OnPointerClick, and that the button's position in the active list is stable between recording and replay. If the button is inactive, IndexOf gives -1, and a test should cover that. Tests should also confirm that an alert button produces this line and that wired buttons are unchanged.